Deleting a patient through the "BtnDel" link in the patient grid can break, because the grid rebuild that follows the delete disposes that link's row while the link's own click event is still running. The rebuild should still throw away the old row controls, but only once the click has finished. The row must not be left alive.

The grid rebuild walks the grid's controls and unhooks CellClick and Grid_LinkBtn_Click from each. In that same loop it disposes every control that has a Tag, meaning the row labels and links. After that it clears the grid's controls. The rebuild can be reached from Grid_LinkBtn_Click, for example after a delete is confirmed. In that case the link that raised Click gets disposed inside its own handler, and WinForms tends to break when the control behind the current event is destroyed while the event is still running.

My fix: first collect the tagged controls, then unhook and clear as before. After the clear, if the form's handle exists, BeginInvoke the dispose so it runs once the current message is done. If there is no handle, BeginInvoke would throw, so I dispose the rows right away. The title labels and edit controls are handled as before. Skipping disposal entirely would leak handles, so I don't do that. A test has to pump messages after clicking "BtnDel" before it asserts that the link is disposed and that the patient row is gone.